Negative values written through two fixed-point setters (scaled by 2^32) are not stored correctly. A negative fraction should be written as its two's-complement 32-bit pattern so it reads back as the same signed value. This matches the radial distortion K1/K2 setters.

Both setters compute the offset, multiply the float by (float)0x100000000 and cast the product straight to uint before calling SetUInt. In C#, converting a negative float directly to uint does not produce the two's-complement pattern. It either yields an unspecified value or throws under checked arithmetic. So any negative ratio is stored wrongly, even though the field is probably read back as signed. I want to confirm that the matching getters read it through GetInt.

The fix I'm choosing is to convert to int first and then reinterpret that as uint inside unchecked. The int cast gives the correct signed bits, and unchecked keeps the uint reinterpretation from throwing if the project builds with overflow checks. The other file gets the same treatment for its 2^24 radial distortion scale, so all these setters stay consistent. One limit remains: with a 2^32 scale, only values in roughly [-0.5, 0.5) fit in an int. A test should write a negative value such as -0.25, check that the stored word is 0xC0000000, and check that it reads back as -0.25. It should also confirm that positive values are stored as before.